Fresh installs come with no default packages, because the default package ID list is empty. New users should get a starting set of packages. Also, the fallback last-version string still carries a build number in parentheses, and it should be the plain version "1.3.2".

Right now DEFAULT_PACKAGE_IDS is an empty array. Whatever reads it probably ends up with nothing preselected or preinstalled on a first run. I'll fill it with the three package IDs that should ship by default: 100101, 100102 and 100301. They sit beside VOWEL1_PACKAGED_ID, which already lists concrete IDs, so a hard-coded array matches the existing pattern. Loading the defaults from somewhere else would add machinery this helper doesn't use. I still need to confirm that these IDs exist in the package catalogue. I also need to check whether any code treats an empty default list as a special case.

LastVersion falls back to "1.3.2(9)" until a value is stored. I'm changing it to "1.3.2". Any comparison against the stored version probably expects the plain form, and the parenthesised build suffix can make a parse or equality check fail. I should look at where LastVersion is compared to the running app version, and think about users whose stored value already includes the suffix. A test should pin down that LastVersion returns "1.3.2" when nothing is stored, and that DEFAULT_PACKAGE_IDS holds exactly these three IDs.